Moving a tile on the first screen's home row is broken. Pressing Down on a launcher tile opens its Move/Remove menu, but choosing Move and then pressing Right does not move the tile one place to the right in left-to-right layouts, and the new order is not saved as it should be. This needs fixing, with a test that proves the moved tile keeps the focus and the saved home layout has the new order. The first screen's test suite is also flaky: runs from other checkouts on the same machine share the TV's data under /home/owner, and the cold boot test relies on fixed waits. Both should become reliable.

Today `GetNextItemIndex` has its two branches swapped. Under left-to-right, "Left" raises the index and anything else lowers it. Under RTL it is the other way round. Its doc comment describes that backwards behaviour too. So in move mode on a left-to-right TV, Right sends the tile toward index 0. I swap the branches so that left-to-right "Left" lowers the index and RTL "Left" raises it, and I fix the comment to match. There is a second cause in the scrollable list. When Move is chosen from the option menu, the menu holds the focus at the moment edit mode switches on. The arrow manager then has no `editFromItemIndex`, so the move has no start. In `OnChildFocusGained`, when edit mode is on, `editFromItemIndex` is -1 and the child is an item view, I set the editable range for the child's group if none is set yet. Then I start both the from and to indexes at the child's index. Resetting the arrow manager when the menu opens would be the other route, but the menu has no reliable hook there. The point where the item regains the focus is the one place that always knows the item.

The test side has a shared-state problem. The first screen keeps its home layout and caches under /home/owner, and every checkout on the machine uses that same folder. Parallel runs, or other test classes, can overwrite the layout in the middle of a test. I add a machine-wide lock: a `FileStream` on a file under /tmp named after `AppId`, opened with `FileShare.None`. On Linux .NET probably turns that into an exclusive advisory lock. The class takes the lock in a field initializer, so each test instance holds it for its whole life, and releases it at the end of the existing `Dispose`, after power and terms are restored. Acquiring retries every 200 ms for up to ten minutes. After that the `IOException` is allowed to surface, so a stuck holder fails the run instead of hanging it forever. It is public and static so that other test classes can take the same lock.

The cold boot test assumes that a missing boot mark means a cold boot. It then sleeps for 3000 ms and 5000 ms. That is racy, and another checkout may create or delete the marks. Instead, `Start` passes extra launch data, `entry_point=cold_booting`, the way the boot manager would. `ProgramRun` needs a constructor that takes it, which I still need to check. The test then waits until "isColdboot True" is logged and polls for /tmp/firstscreen_ready and then /tmp/firstscreen_done. I add two helpers that poll every 100 ms up to a timeout and then assert: `WaitFor` checks a condition and `WaitLogged` checks for a log line. I drop the check on the "is generated" log line, because the file itself is the fact that matters.

The new test focuses the first store tile and presses Down. It asserts that the `buttonListOption` subtree offers "Move" and "Remove". It presses Return and waits for `RequestMove` on that tile, then presses Right and Return.

It should pin down three things. First, the focus is still `ItemView0-0`, because the view keeps its name. Second, the log contains "FSModelBase.MoveItem done  from:0 to:1". Third, the saved order puts the second store id before the first.

I read the saved order from the app list that is logged between the last "UpdateAppList --- BEGIN" and its END. The layout file itself can be rewritten by other checkouts, even with the lock, if they do not honour it. An edge case to keep in mind is that the test assumes a left-to-right UI direction. An RTL setup would reverse the expected move.